In the fire FX setup panel, the "Scale X" and "Scale Y" controls are crossed. Adjusting "Scale X" changes the sprite's vertical scale and "Scale Y" changes the horizontal one. Each control should change the axis it is labelled with, so designers can size fire effects without guesswork.

Under the "Scale X" label, the panel currently passes scaleY through ChangeLevelZone and clamps it at zero with Mathf.Max. Under "Scale Y" it does the same to scaleX. Both values then go into m_Selection.Sprite.scale as (scaleX, scaleY, 1f). So the sprite's scale order is right, and only the controls drawn beside each label are swapped. I am fixing it at the labels and leaving the Vector3 assignment alone. Swapping the Vector3 components instead would also make each label move its own axis on the sprite. But scaleX and scaleY would then hold the opposite axes' values, which would confuse anything else that reads them.

The zero clamp and the z value of 1 stay as they are. It is probably worth checking that whatever fills scaleX and scaleY from the sprite before this block uses the same axis mapping. A test should pin down that changing the "Scale X" control alters only Sprite.scale.x, and that "Scale Y" alters only .y.